When a negative response has put the connection health tracker into a fault, the very next single timeout is treated as if the ECU had stopped responding. An ECU that refuses one request is not dead, so the not-responding fault should still wait until the configured number of consecutive timeouts is reached.

In ConnectionHealthTracker.RecordTimeout the counter is bumped and the method returns early only while the tracker is not faulted and _consecutiveTimeouts is still below _consecutiveTimeoutThreshold. Once _isFaulted is set, the early return never applies. So after RecordNegativeResponse has raised a NegativeResponse fault, the first timeout already goes on to the fault handling below, which probably reports EcuNotResponding straight away. The threshold is skipped just because a harmless fault is active.

I keep the existing condition and widen it: the threshold check also applies when _activeFaultKind is NegativeResponse. I do not drop the _isFaulted term, because a tracker already faulted for a more serious reason should keep its current handling. I still need to look at whether RecordNegativeResponse resets _consecutiveTimeouts, since that decides where counting starts. The test uses a threshold of 2 and records a negative response for 0x22 with RequestOutOfRange. It checks that one timeout leaves only the NegativeResponse fault. It then checks that a second timeout adds EcuNotResponding after it.